A redirect action fails when its query string, after tokens are applied, comes out empty or as just "#". For example, a token that resolves to nothing triggers this. The redirect should go through to the base URL with no query appended, not throw.

Right now the query string goes through context.ApplyAllTokens with escape context. The result is split on '#' with StringSplitOptions.RemoveEmptyEntries, and split[0] is passed straight to UriUtil.AppendQuery. Because empty entries are dropped, an empty result or a lone "#" gives a zero-length array. Indexing split[0] then throws, probably an IndexOutOfRangeException. That can easily happen when every token in the query resolves to an empty value.

The smallest fix is to guard the index and pass an empty string when there are no pieces. The existing split.Length > 1 check already keeps the fragment branch from running in that case. I prefer this over returning early, because AppendQuery still gets called on redirectUrl, so whatever it does with an empty query stays in one place. I should still check that AppendQuery appends nothing for an empty string. I'll also extend the comment. Tests should cover an empty result, a bare "#", and a query starting with "#", where the fragment becomes split[0].